The otoscope never beeps when a character takes it into either hand, so the feedback sound is missing. It also does not reliably pick the nearest character's ear/glasses slot when several characters are in range. It should beep when held and target the closest one.

In HandleWasAccepted, the branch meant to play the sound checks that the container's tagName equals CharHandL and also equals CharHandR. A single tag can never be both, so ac.Play() is never reached when the otoscope is dropped into a hand. The intent is clearly "either hand", so the condition should use or rather than and. The AmbulanceShelf branch that resets localScale stays as it is, and so does the separate CharHandR check that follows. A test should drop the scope onto a character's left hand container and assert that the beep source is playing. The right hand should count as well, though the planned test probably only covers the left.

In the selection loop, every character whose container is active and lies within 2 on x and under 0.8 on y overwrites distance and selectedHair. The last match in allCharacters wins, not the closest. The loop already computes Vector2.Distance, so the simplest fix is to also require that distance to be below the current best before assigning. I still need to check that distance starts high enough before the loop.